While bezel compensation is running, the graphics-caste value-changed handler checks whether the SLS configuration is still valid for bezel by looking at the selected surface's adapter instead of the adapter data it has just re-read. It should judge the fresh adapter state, so that compensation ends exactly when the current configuration no longer supports it.

In DmContext__OnGraphicsCasteValueChanges, the handler first refreshes SGraphicsAdapter_ by calling IAdapter.Get(). If BezelCompensateActions_ is non-null, it calls IsValidSLSforBezel(SelectedSurface_.Adapter). That object is probably a reference held from before the change notification, so it can lag behind what was just fetched. The check can then pass on old data and keep compensation running, or fail on old data and end it for no reason. The fix is to pass the freshly assigned SGraphicsAdapter_ into IsValidSLSforBezel. I also want to reword the comment so it says the re-read adapter is the one being validated.

The sibling handler in the other dashboard file has the same pattern and needs the same fix, so both stay consistent. Re-fetching SelectedSurface_ instead would be indirect, because the refreshed adapter is already in hand. One edge case: IAdapter.Get() with the "as" cast can produce null, and whether IsValidSLSforBezel tolerates a null argument still needs a look. A test should start compensation, then change the adapter so it becomes invalid for SLS bezel while SelectedSurface_ still points at the old data, and assert that EndBezelCompensation runs and Finished is unhooked.